A death in the final story room gives the bad ending, and that verdict carries into every later game in the session. It should apply only to the game where the death happened. Also, finishing the last party room loses its level time on restart.

When `startGame` begins a new session, it resets `numFailsPerRoom` and the current game type and level list, but not `finalGoodEnding`. That flag is probably cleared when a robot dies in the last story room. Nothing sets it back, so a clean later run still ends "bad". I reset it to true next to the other per-game state in `startGame`. Resetting it on the credits screen would miss a game that is quit part way through. A test should die in room 79, start that room again, walk to the goals, and expect `customInputVal` "good" on `UI_Screen_EndCredits`.

Separately, when the final room of a list ends in a game over, the engine switches straight to `UI_Screen_GameOver`. Nothing writes the times recorded for that run to disk. I call `UserDataManager.SaveUserData` with `GE_Settings.GetPlayingUsers(currentGameType)` just before the state change, so every playing user is saved, not only the primary one. Achievement unlocks also get an immediate save, but only of the primary user. A test should restart after the last party room and find a level time in a plausible range.